The game's content-loading and screen-scaling code is hard to read and has picked up clutter. The loading routine computes a set of screen-size values (back buffer height and width, a "smaller" dimension, several halves and a quarter) that nothing uses, now that screen creation is deferred to the first Update. The letterbox routine stores the vertical margin in a variable named like an x-value and the horizontal margin in one named like a y-value, and it carries redundant double casts. Please clean this up so the code reads correctly, with no change to rendering or input behaviour.

After ContentData.LoadData, the content-loading method reads the back buffer dimensions and derives smaller, halfw, halfs, halfh and quarter. The only thing that follows is setting genscreen to true, and the comment there says screen creation is deferred to GenScreens on the first Update. So all of those locals are dead within the method. They are locals, so removing them cannot affect anything outside it, and the reads of PresentationParameters have no side effects worth keeping. The method then reduces to loading data and setting the flag.

In the scaling method, lscrollx takes the height difference divided by two and is assigned to virtualscreen.Y and InputManager.shifty. lscrolly takes the width difference and goes to X and shiftx. The code is correct, but the names are crossed, and a comment exists only to warn about it. That comment is a sign the names should change instead of being explained. I'm renaming them shifty and shiftx to match the fields they feed, and dropping the comment. The arithmetic stays identical, so the letterbox offsets do not change. I'm also removing the second (double) casts on virtWidth, virtHeight and realscreenwidth/realscreenheight. Once one operand is already double, the other is promoted anyway, so the results are the same. The integer truncation by (int) on the final size stays where it is. The InputManager comment stays because it is still accurate.

Nothing else has to change. The locals were private to their methods, and the InputManager fields keep their names. To verify, the virtualscreen rectangle, shiftx, shifty and resize should match the old values for a few back-buffer sizes. Those sizes should cover one wider than the virtual aspect ratio, one narrower, which takes the branch where realscreenwidth is less than the virtual width, and one exactly matching, where both margins are zero.